Several fields and locals in Game1 have names that say nothing about what they hold. The cursor texture is called cr. The two hover-sound flags are Dingbool and Dingbool2. The four rotating background rectangles are named Level through Level4, although they have nothing to do with game levels. The score text's position and origin are named Player2Position and Player2Origin, although there is no second player. Please give these names that say what they are, so the menu, hover-sound and drawing code can be read without guessing. Behaviour must stay exactly as it is, and the other game class should use the same names.

Game1 works, but its names get in the way. The cursor is a Texture2D named cr. It is loaded from "textures//cr" and drawn last, in its own spriteBatch.Begin/End, at the mouse position in Gold. The menu's hover sound depends on two flags, Dingbool and Dingbool2. Dingbool guards the box whose X is between 370 and 614 and whose Y is between 270 and 351; clicking there starts the game. Dingbool2 guards the box with the same X range and Y between 430 and 511. The flag for a box is set to true in the else branch while the mouse is outside that box. When the mouse is inside and the flag is true, the "ding" cue plays and the flag is cleared. Nothing in the number 2 tells a reader which box each flag belongs to.

In Draw, four rectangles named Level to Level4 hold the rotating NextB and NextB2 sprites. Each is 300x300, drawn around origin (150, 150) and rotated by rot or -rot. They are decoration, not levels. Likewise, Player2Position and Player2Origin only place the red score string, which comes from line.Score, at (900, 100), centred on itself. There is no player two. These misleading names are the whole problem.

I plan to rename in place and not restructure anything. cr becomes Cursor. Dingbool becomes NewGameDing and Dingbool2 becomes ExitDing, named after the boxes they guard. The other class's copy of the same code makes this clear, because its second box calls Exit() on click. The rectangles become SpriteRec, SecondSpriteRec, ThirdSpriteRec and FourthSpriteRec. The score locals become fontPos and FontOrigin. I could fold the two hover flags and their boxes into a small helper or an array, since the code clearly repeats itself. But that would change control flow in a change meant to be only about names, so I'm leaving it for later. The content asset path "textures//cr" stays the same, because only the field name changes, not the file it loads.

One thing to watch is that Cursor matches the name of a type in the Windows Forms namespace. That only matters if the file imports that namespace. I should probably check the using directives before settling on it. If there is a clash, the field still resolves first inside the class, but the build will show any problem. The comment above the first hover check names the flag, so it has to be rewritten to say NewGameDing, or it will point to a name that no longer exists.

The other game class has the same fields: Dingbool and Dingbool2, declared together, and cr. It loads the cursor the same way and has matching hover code. It should get the same renames so the two classes stay consistent. Its board loop also uses width and height for what are really the column and row indexes, with block = width * 20 + height + 1. I'll rename those to column and row there too. Any other reference to the old names elsewhere in the project still needs a search.

Since this is a rename only, the compiler is the main check: it will catch every reference I miss. A manual test should confirm four things. Hovering over each menu box plays the ding once per entry and again after leaving and coming back. The four background sprites still turn in their directions. The score text is still centred at (900, 100). The gold cursor still draws on top of everything.